The screenshot-generation code in App hardcodes 53100 as the remote-control port in several places. It sets it before the remote settings shots, loops over it next to the failing port 80, restores it afterward, and sets it again in the remote header capture. If the app's default remote port ever changes, these shots would quietly show a port that is no longer the default, and the normal state would no longer match what users see. The screenshots should always show the app's real default port, taken from the same place the app itself uses.

Right now the screenshot routine writes the literal 53100 into Remote.Port (and in two spots the lowercase remote.Port) five times. That happens before the per-theme remote captures, as the first entry of the port array that is paired with 80 for the badge and error shots, when resetting after that loop, in the setup of the settings segment loop, and in the "remote" header lambda. Each of these means "the normal default port". Only 80 is a deliberate special value: it is the port that cannot be bound, and it produces the "-error" file names.

I'm replacing each 53100 with Core.RemoteControl.DefaultPort so the screenshots follow the app's real default and nothing is duplicated. This matches the same cleanup elsewhere, where literals such as 31, 170, 240 and 420 become named members on MonitorDsp and UiState. I'm leaving 80 as a literal. It is a test value picked because it fails, not a setting of the app, and the `port == 80` check that picks the "-error" suffix depends on it. If I made 80 a constant too, the purpose of that check would be harder to see. The loop must still contain exactly the default port and 80, so the file names stay the same.

I still need to confirm that Core.RemoteControl.DefaultPort exists and is public at that path, and that its value really is 53100, so the generated images come out the same. A quick check is to run the screenshot mode and make sure the non-error badge and settings-remote images show the default port, and the "-error" ones still show 80 with the failure badge.